When an article code is typed, the lookup here only finds articles of the Propio type. Valid active articles of other types come back as not found, so users can't pick them. Typed codes should match any active article, whatever its type.

Today the code-entry handler calls CargarArticuloXCodigo with GIdEmpresa, the text of txtCodigoArticulo, clsInfoArticulos.Tipos.Propio and Estados.Activo. Any active article whose type isn't Propio returns null and goes down the not-found path. The same pattern appears in other forms, each with its own type filter: GENERICO, Inventariable, MercaderiaReventa, Mercaderia, TerminadoComprado, Combustible and Comprados. I plan to pass Tipos.Todos in every one of them. The state filter stays as each call has it now, Activo here, except the GENERICO call, whose VIGENTE becomes Activo. I'm not adding a new overload or a per-form setting, because Tipos.Todos is already a value of the enum.

The article-type restriction will be lifted in every one of those calls. Where a form's search dialog also passes a type, such as BusquedaArticulos, that filter should be widened as well, so the typed code and the search list keep matching the same items. The comments that describe the old type limits will then be out of date and need rewording. A test should check that an active non-Propio code now loads, and that an inactive code still returns null.